When toggling the Do Not Disturb or Show Sender Names switch in the options screen fails, the switch is supposed to snap back to its previous position. Today that revert runs on a background thread and reads the live switch widget, which can crash or misbehave because Android views must only be touched on the UI thread. The switch should reliably return to its prior state whenever the toggle fails, without crashing the app.

In the click handler, the DoNotDisturbCallback and ShowSenderCallback cases each start a Task.Run that calls activity.ToggleDoNotDisturb or activity.ToggleSenderNames with @switch.Checked or switchCompat.Checked. On failure, still on the pool thread, they fetch the PreferenceSwitch from optionsAdapter, set Status to the negated Checked value and call UpdateItem. That causes two problems. Checked is read from the view on a background thread, after the user may have tapped again, so both the toggle call and the revert can use a different value than the one that was requested. And UpdateItem changes adapter state from off the UI thread, which probably notifies the RecyclerView and can throw.

My fix is to capture Checked into a local before Task.Run, while the handler is still on the UI thread, and use that local for both the toggle call and the reverted Status of !requested. I'll wrap the adapter lookup and UpdateItem in activity.RunOnUiThread. I'm keeping the blocking toggle on the background thread because it is probably slow work. Both cases get the same treatment, and each needs braces so the local has a scope. A test should force the toggle to return false and check that Status equals the opposite of the tapped state and that the update runs on the main thread. A second tap before the first call finishes should not change which value the first request reverts to.